The test project repeats the same reflection code in several places: fetching the loaded plug-ins from the program's extension service, and opening one of the program's dialogs with the main window's services. The copies have already drifted apart. Tests should share one way of doing each, so that a change to the program's internals needs fixing only once.

In this test file, a private Extensions helper asks the form, as an IServiceProvider, for PIDMonitor.Utils.IExtensionService and then calls GetLoadedExtensions on it by reflection. The Configure Extensions step builds ExtensionConfigForm by hand with Activator.CreateInstance, copies over f.Site and shows it. Another test file has the same extension lookup written inline and a private Dialog helper that does exactly that construction for any type under PIDMonitor.Forms. The shared harness repeats the lookup inside its Run callback. I'm moving both helpers as public statics into the shared Members class that already holds Field-style reflection helpers, and deleting the local copies.

This file keeps its Extension(f, typeName) helper, which now calls the shared Extensions. The dialog setup becomes a call to Dialog(f, "ExtensionConfigForm"). Keeping the Site assignment before Show matters because the dialog probably needs the window's services while it loads. The unqualified calls only resolve if this class can reach Members without the prefix, so that needs a look. No new test is needed; the existing extension-config and Choices tests should pass unchanged.